Bad input to the lock-card commands currently crashes the program instead of showing one of the usual Thai error messages. This happens when a flag, option or time field is not a number, when a check-in or check-out date is shorter than dd/mm/yyyy+hh:mm, or when the command is empty. Each of these cases should show the message that fits it (incomplete fields, numeric option/time, or the allowed flag values), open no window and leave the card alone. An empty command should still open the window. Users mistype these fields, so a crash is a poor response.

Right now the date-based path calls Int16.Parse on the fourth field. That throws on "A" or on a value outside Int16. It then takes Substring(6, 4), Substring(11, 5) and so on from cinDate and coutDate without checking their length, so "15/12/2026" without a time throws too. The other path calls Int32.Parse on the options and times fields and Int16.Parse on the flag, so "five" throws there. The digit check on cpFlag is a Contains test on "0123456789". Contains("") is true, so an empty flag passes and Main then tries to parse it, which probably throws.

I want every case to go through the existing message paths rather than adding a try/catch around everything. For the flag I will use Int16.TryParse and set iFlags to -1 when it fails. The switch on the flag should then fall to the "ระบุ Flag=0,1,8,128 เท่านั้น" message the same way 129 does now, though I still need to check that -1 really reaches that branch. For options and times, a failed Int32.TryParse sets nStatus to 0. I check that after reading all three fields, show "ระบุ [1,2],Time เป็นตัวเลข" and return early, before DateTime.Now and anything that uses the values. For the dates I add a length check of 16 characters, which is what the substrings read up to, and show "ระบุ คำให้ครบถ้วน". The digit check gets an explicit guard against an empty cpFlag so that it returns false.

Tests should add cases to the bad-fields theory. A date with no time (command 1) should give the incomplete message. Flag "A" should give the flag message on both command 2 and command 8. "five" as the time on command 9 should give the numeric message. Each case should show a single message, open no window and leave the card contents unchanged. A separate test should call Milock with " " and assert that a window opens, so the empty-flag guard does not break that path.